The car smasher's turbo effect only comes back the first time the smasher is enabled. After it is disabled and enabled again, the turbo stays off for the rest of the session. It should switch back on shortly after every activation, not only the first one.

Right now, CarSmasherScript's Start resets hits, looks up the player and the "Cheers" object, and schedules StartTurboSound 0.6 s later. OnDisable turns the turbo child (child index 1) off, and its comment assumes the Start invoke switches it back on at the next enable. Start runs only once per component lifetime, though, so from the second activation on nothing reactivates the turbo. I'll move the Invoke into a new OnEnable, which runs on every activation including the first. The one-time lookups and the hits reset stay in Start, and I'll update the OnDisable comment to say OnEnable.

On the first activation, OnEnable runs before Start. StartTurboSound fires 0.6 s later, by which time Start will probably have run, so anything it reads from Start should be set. That is worth confirming. Rapid disable/enable cycles could leave a pending invoke running while the object is inactive, so I need to check that CancelInvoke isn't needed. A test should disable and re-enable the smasher and check that child 1 is active about 0.6 s later each time.